The per-triangle bounding-box computation is copied inline everywhere a face goes into the grid or the grid is queried for faces near a face. That is in the simplifier and in the mesh grid setup and intersection test. These nested Min/Max expressions are long and error-prone. We want one shared definition so every call site computes the box identically.

Right now each caller builds the lower and upper corners of a triangle's axis-aligned box by hand. They nest Math.Min and Math.Max over x, y and z of three points and pass the two t_Vectors to grid.addFace or grid.near. The same expression appears in t_Simplifyer when faces are written back and when nearby faces are gathered. It also appears in t_GMesh when Grid1 is built and in the face-intersection test. A typo in one axis, such as a y where a z belongs, would go unnoticed and quietly drop faces from cells.

I'll put two static helpers on t_GridData, since the grid is what consumes these boxes. Static fits because they need no grid state and callers only hold points. I'm keeping separate min and max functions rather than returning a pair, so addFace and near keep their current signatures. Each helper is order-independent over its three arguments, so call sites can pass p1,p2,p3 or p0,p1,p2 as they have them. A test should pin down that a degenerate triangle whose points are all equal gets lo equal to hi. It should also check that the results match the old inline expressions for arbitrary points.